The patrolling bot doesn't patrol properly. It never moves on from its first waypoint, and it faces the wrong way because it looks toward the waypoint's world position instead of the direction it is travelling. The bot should step through its waypoints and wrap back to the first one when looping. It should also face where it moves. The test should check the patrol itself, not just that the tank halts at a fixed spot.

The mover keeps `currentWaypoint` pointed at the same waypoint forever. It sets the velocity toward that target, but `Quaternion.LookRotation` gets the target's absolute position, so the rotation only matches the heading when the bot happens to sit near the origin. The fix has two parts. Inside one unit of the waypoint, the mover advances the index, wrapping modulo `MaxWayPoint` when `loop` is set and stopping at the last waypoint otherwise. It then looks along `relative`, the vector from the bot to the target. I'm checking the threshold after `relative` is computed, so the bot heads for the new target only on the next frame. That should avoid stalling on top of the old waypoint.

The test can no longer assume the tank halts near x 2 to 2.5, because that probably relied on the bot's old behaviour. Over 100 frames I'll track the bot's farthest z and require it to exceed 9.5. I'll also require `transform.forward` to be within a dot product of 0.99 of the normalized velocity. Then I'll disable `WaypointMover`, zero the bot's velocity, and park it 5 units along x from the tank. After a settling wait, the tank's x should stop changing, and the gap between bot and tank should fall in 3 to 3.2.